The reservation or line class has local names in its Discount setter and its Total getter that are hard to read. The loop variable is `X`, and the locals are `Extra`, `Val` and `TD`, which are capitalised like properties and say nothing about what they hold. This work is part of a wider cleanup of unclear local names across the app. The wanted outcome is descriptive lower-case names, with behaviour exactly unchanged.

The Discount setter stores the value and copies it onto every item in Extras. Total sums each extra's Resource price times its quantity. If UnitPrice is null it uses that extras sum alone. Otherwise it multiplies both the extras sum and UnitPrice by the whole days between StartingTime and EndingTime plus one. At the end it takes off Discount as a percentage. The problem is only the names. `Extra` sits right next to the `Extras` property, so it reads like a property. `Val` and `TD` hide the meaning.

I'm doing a pure rename: `extra` for the loop variable, `extrasTotal`, `total` and `duration`. I'm not restructuring the arithmetic, for example by pulling out the common day-count factor, because that risks subtle decimal or rounding differences and a rename should be trivially reviewable. The existing comment about 10 on 24.00 leaving 21.60 still holds. Nothing outside these two members refers to the locals, so no other code in this file needs changes. The same naming pass continues in the cart and payment classes. A test should pin Total for a null UnitPrice, for a multi-day range, and with a discount, so that any later rewrite stays equal.